The model lookup in GroundUnitModelHelper stores each loaded prefab in a local variable named res, res1, res2, res3, res5, res6, res7, res9, res11 or res13. The numbers skip values and say nothing about which unit the variable holds, so a reader has to look at the case label or the resource path to know what is being cached and returned. The locals should be named after the unit they load, so each case reads on its own. Behaviour must not change: the same paths, the same caching and the same return values.

Today the switch in GroundUnitModelHelper handles each UnitName the same way. It casts the result of Resources.Load on a fixed prefab path to GameObject, adds it to LoadedModels under the requested name, and returns it. Soldier loads "Prefabs/GroundUnits/infantry", Apache loads from "Prefabs/Helicopters/Apache", and so on. The only oddity is the locals: res, then res1, res2, res3, res5, res6, res7, res9, res11, res13. The gaps suggest cases were removed at some point, but whatever the cause, the numbers carry no meaning and make the block harder to scan and review.

These names exist because every case shares one switch scope in C#, so each local must be unique. That rules out simply calling all of them res. I could avoid locals altogether and have each case yield just a path, with a single load, add and return after the switch. That would remove the repetition, but it changes the shape of the method and touches how the default branch and the return flow work. The request is a readability fix, so I will keep the structure and give each local a name taken from its unit: infantry, engineer, hummer, lptv7, abrams, m109, destroyer, gepard, giant, apache. For Soldier I use infantry because that is what the prefab path says, and it matches how the asset is named. That keeps the name tied to what is actually loaded.

The names must still be unique in the switch scope and must not clash with anything else in the method. name is the parameter and is unaffected. Lowercase unit names won't collide with the UnitName enum members, which are qualified anyway. I leave the paths exactly as they are, including the mixed case such as "GIANT" and "hummer". Resources.Load paths may be case-sensitive on some platforms, so touching them would be a real behaviour change. The Apache comment about the Helicopters folder stays. So does the default branch, which logs, returns null and does not cache, so an unknown name is retried and logged again on every call. I am not changing that here. The trailing whitespace after return engineer can stay too.

Nothing else should need to change. These are method-local names, so no caller can see them. It is still worth a quick search to confirm nothing like reflection or generated code refers to the helper's internals, though I would be surprised.

For testing, the behaviour to pin down is unchanged by design. A test should request each UnitName once and check that the returned object is the one Resources.Load gives for the expected path. A second request for the same name should hit LoadedModels, assuming the lookup above the switch checks the cache first, which still needs a look. An unknown name should return null and leave LoadedModels without an entry. If such a test already exists, it should pass unchanged, and that is the real check that only names moved.